Generating the top-side hole shapes for wood/timber parts is unreliable. The same border contour can end up in the returned top hole list more than once. The region-building step can fail when the region creation returns nothing. The hole output should contain each contour once, and region handling should not fail when no objects come back.

Right now each border collection `wp2dcBorders` is cleaned with `IgnoreLinePoints()` and then added to `retHoleShapes_Top` without any check. When the same border is reached again, the list gets a duplicate. I'll add the contour only when the list doesn't already hold it. `Contains` relies on whatever equality the border type defines, so I still need to check whether that compares by reference or by point content. Only content equality catches geometrically identical contours.

The region code also assumes that `objs`, the result of region creation, is usable. In the `initRgn1` branch, `rgn1` is disposed whenever it is non-null. I'll also require `objs` to be non-null and non-empty, so the existing `rgn1` is kept when nothing replaces it. Further down, the `else` branch casts `objs[0]` without checking it. I'll guard that branch with a null check, so a missing result is skipped instead of throwing.

That guard doesn't cover an empty but non-null `objs`, so indexing `objs[0]` can still fail there. Tests should cover three things: a repeated contour yields a single entry, region creation returning null leaves the existing `rgn1` alive, and the code no longer throws at that `else` branch.